Printing thermal-roll shelf labels (the plain roll model and the cash/installment roll model) draws products more than once. Each product should come out as its own label with that product drawn exactly once. Right now the later labels repeat product text, which wastes roll paper and makes the labels wrong.

Both roll-printing paths loop over the rows of dgvProduto. Each pass sets indexImpressao so the page handler knows which row to draw, then calls pd.Print(). The PrintPage subscription, to ImpressaoCrediario_PrintPage in one path and ImpressaoBobinaVistaPrazo in the other, happens inside the loop. The same pd instance is reused, so every pass adds one more handler. The second Print fires the handler twice, the third fires it three times, and so on. Every call reads the same indexImpressao, so the current row is drawn repeatedly on its label.

The fix is to subscribe once, before the loop, and keep a separate Print per row with indexImpressao set beforehand. I could instead unsubscribe after each Print, or build a new PrintDocument per row. Moving the subscription out of the loop is the smallest change, and it leaves the paper-size setup above untouched. The test should print two products with each roll model, expect two label PDFs, and check that each PDF names its product only once.